The test helpers for stepping frames until a condition holds, checking the engine record for a line, and failing on a recorded exception exist twice, in JobRig and in ClearIsland, with slightly different loops. All test classes should share one version of each.

JobRig has RunUntil, which steps while an integer counter is below seconds / Time.frameStep. It also has Recorded, a prefix search over Engine.record, and NoExceptions, which returns a bool that callers wrap in Assert.True. ClearIsland has its own RunUntil, which adds Time.frameStep to a float until it reaches maxSeconds, plus AssertNoException and a Heard that repeats the record search. The two RunUntil versions can differ by a frame at the limit, so a timeout can mean something slightly different depending on which class a test calls. I am moving the shared helpers onto TestScene, which already holds Run, and keeping ClearIsland's float-stepping loop. For exceptions I keep the asserting form. Assert.Null on the found "exception:" line shows that line when a test fails, while Assert.True(NoExceptions()) only reports false.

JobRig keeps Count and its setup helpers. ClearIsland.Heard stays but calls the shared record check. Every caller in the smash, coin, treasure, battle-end and sea tests has to switch over, and other test files probably need a look as well. Those tests should keep passing with the same timeouts. They already pin the behaviour down: each RunUntil whose result is asserted must return true before its limit, and no exception line may appear in the record.